When a player sets an enemy-mask scale for a building and the game saves, the value does not come back on the next start. The local save does not restore per-building enemy-mask scales, so those settings are lost between sessions. They should survive a restart like the rest of the player's data.

When the save loads, the loader reads LocalData.txt and passes the whole string to JsonMapper.ToObject<LocalData>. The enemy-mask scales are kept in roleOperateData.expansionEnemyMaskDictionary, a dictionary with int keys. LitJson cannot read a dictionary with int keys, so those scales do not come back. Changing the field to string keys would also work, but it would touch every caller of SetExpansionEnemyMask and GetExpansionEnemyMask. I'd rather keep the loader local. It parses the file into JsonData first. For every role that has the mask dictionary, it takes the dictionary out and saves it aside, then maps the rest. After that it puts each entry back with int.Parse on the key and an invariant-culture double.Parse on the value.

Edge cases. Older saves have no such key, so the loader checks before it removes anything. Several roles can each carry their own masks. For the test, I start to main and mark the guide done so the login keeps going. Then I set mask 1002 to 3f, save, start again from the same data, and check that GetExpansionEnemyMask(1002) returns 3.